The BI statistical-analysis controller is spread over several source files. Each declares its own full `BIStatiscialAnalysisController` class with its own route, so the project does not build. The endpoints under `api/BI/BIStatiscialAnalysisController`, such as `GetPersonAnalyze`, must compile and keep their existing URLs.

Today this file declares `BIStatiscialAnalysisController` as a complete, non-partial class in `NORNEZA.SC.WebApi.Controllers.Api.BIController`, with `[Route("api/BI/BIStatiscialAnalysisController")]` on it. Several sibling files declare the same class name, base type and route in the same namespace, so the compiler sees duplicate type definitions. Renaming each file's class would not change any prefix, since the route is the literal string `api/BI/BIStatiscialAnalysisController`, but it would split one controller into several classes. I would rather mark every part `partial` so they merge into one controller. The route attribute then has to sit on exactly one part, probably one not touched here, because a copy on every part would end up on the merged class several times. I still need to confirm that one part keeps it, or `GetPersonAnalyze` loses its prefix.

While I'm here I'm dropping the `NORNEZA.Utility.Extensions` import. I still need to check that nothing in this file uses an extension method from it. The sibling parts also need fixes to compile as one type: stale usings, `AppContext` aliases, and enum member names. A test should confirm that the project builds and that `api/BI/BIStatiscialAnalysisController/GetPersonAnalyze` still resolves to this action with no ambiguous match.